The module scan in the system check is slow because it reads each loaded module's file version information more than once. It should read that information once per module and still record the same build number, DLL list entry and company name for every module.

Right now the loop over process.Modules reads module.FileVersionInfo once to get the version string, and then reads it again further down to get CompanyName for the dllInfo line. According to the comment I'm about to add, each read of that property goes back to the file. That means every module gets loaded and parsed twice, and a process like Excel has a lot of modules. I'll read the property once into a local FileVersionInfo and take FileVersion and CompanyName from that local. A string local holding only the version wouldn't work here, because the company name has to come from the same object.

The behaviour stays the same. excelBuildNo, excelProc, dll_List and dllInfo get the same values as before. If reading the property throws, it now throws once, at the start of the iteration, and the surrounding catch handles it as it already does. The module's ModuleName comes from the module itself and not from the version info. A test should check that the same module names, versions and company names are still recorded, and that the Excel image is still found when the name matches case-insensitively.